Looking up a row by its full index key doesn't work when the caller passes no key list (Nothing). The WHERE clause comes back as the index's cached WhereSql, or as nothing at all when none is cached. Yet no parameters are ever added to the command. So the placeholders go unbound, or the query is unfiltered. Nothing should mean "match on every index column", with matching parameters. An explicitly empty key list should still mean no condition.

Today PrepareIndexWhereSql treats a missing key list and an empty one the same way. It returns index.WhereSql if that is set and Nothing otherwise. The parameter routine after it also treats both cases alike: it clears command.Parameters and exits. The result is out of step. A cached WhereSql carries placeholders for the index columns, but the command gets no values for them. Without a cached WhereSql, a caller who wanted the full-key lookup gets no WHERE at all.

I want to separate the two meanings. Nothing means "all columns of the index". In that case I return the cached WhereSql when there is one. Otherwise I fall through to the normal builder, which should emit a condition for each index column. An empty list, by contrast, keeps returning Nothing. In the parameter routine, only the empty list exits early. With Nothing, the loop runs over every index.Columns entry. Its skip test must guard against Nothing before it reads keys.Count or keys(i), or it will throw. The building loop in PrepareIndexWhereSql needs the same look, to make sure it copes with a Nothing key list. I am keeping the shortcut rather than always rebuilding, because the cached string is already there. I also update the doc comment so it states the three cases.

A test should pin down three things. With keys Nothing, the WHERE text and the parameter count both cover every index column, with placeholders numbered 0 to n-1, whether or not a cached WhereSql exists. With an empty list, the result is no WHERE and no parameters. With keys ("A", "", "C"), placeholders and parameters appear only at positions 0 and 2.